When scores_table names only a fact table, such as "Sales", the score link fails to resolve, even though the table's id column is the obvious column to join on. It only works if the column is spelled out as 'Sales'[id]. Naming the bare fact table should find its id column.

Match parses scores_table as either a bare table name or 'Table'[Column]. When no column is given, it accepts a column only if it is a key (IsKey), or if its name equals keyColumn or key. A fact table like Sales has an id column that probably is not flagged IsKey. That column's name also differs from the key "customer", so Resolve finds nothing for bare "Sales". The explicit 'Sales'[id] form works only because it bypasses that branch.

The narrowest fix is to also accept a column named "id" (case-insensitively) when m.IsFact holds. Limiting this to facts keeps dimension tables from grabbing an unrelated id column ahead of their real key. The summary comment should mention the fact's id. In EngineTests, the named case already checks 'Sales'[id]. I'll add an assertion that resolving bare "Sales" yields column "id", and keep the "Nowhere" failure check as it is.